Script commands that take numbers (tap, hold, wait) crash the program with an exception when an argument is missing or is not a number, for example "tap 10" or "wait abc". Instead, a malformed command should be rejected the same way an unknown command is, by printing the usage. A typo in a script should not kill the whole run.

Each input line is split into words `w`, and the switch on `w[0]` dispatches directly. The tap, hold and wait branches call `number(w[i])`, which is `float.Parse` with the invariant culture. If the word is absent, indexing past `w.Length` throws. If the word is not numeric, `float.Parse` throws. The switch already has a fall-through path for unrecognised commands, which probably prints the usage, though the default branch still needs a look. The cleanest fix is to stop a malformed command from matching its case at all, so it lands in that same path. C# case guards do this neatly: `case "tap" when numbers(w, 2)` keeps each branch body untouched. The alternative is validating inside each branch and printing usage there, which would duplicate the usage handling.

The helper checks words 1 through `count` for both presence and parseability. It uses `TryParse` with `NumberStyles.Float | AllowThousands` and the invariant culture, which should match the default styles `float.Parse` applies. That way anything it accepts, `number` will also parse. Extra trailing words are still ignored. Tests should cover "tap 10", "hold 1 2", "wait" and "wait x" producing usage without throwing, and valid forms like "hold 1 2 3" behaving exactly as before.